The XStream library still imports namespaces from outside LordeVan libraries, such as LordeVan.Library and its credentials implementation, so it cannot build without those packages. It should compile on its own, with queued plugin exports behaving exactly as they do now.

This file opens LordeVan.Library and LordeVan.Library.Credentials.Impl. As far as I can tell, the only thing it gets from them is the QueuePluginFactories type name, used once in PluginExportQueue to declare the local that holds PluginHostProvider.QueuePluginFactories. I could add the reference back or write a namespace alias. But the declared type adds nothing: the property already fixes it. So I declare the local with var and drop both usings. The file then no longer depends on where that type lives. I still need to confirm that nothing else here needs those namespaces.

Behaviour has to stay the same. The method still checks PluginHostProvider.QueuePluginFactories for null, and when no factories are loaded it completes the entry with an error message instead of leaving it pending. The same kind of cleanup runs across the other files of this effort. Unused imports go, and types such as CxtbllAccess are referred to under the library's own namespace. A test should pin down two things: the library builds without the outside package, and PluginExportQueue run with no factories loaded still completes the entry with an error.